The article main-data panel no longer builds: it still asks for the VAT factor of a "no VAT" type named NULL, but the VAT type enumeration now calls that type ohne. The panel should build again and keep offering full, reduced and no VAT in the VAT combo. It also still declares private VK-tracking state from the old manual price handling, which should go.

Right now the constructor of ArtikelDetailsHauptdaten fills cmb_MWST with three entries, each from ArtikelBase.GetMwstFaktor: VOLL, HALB and NULL. The first two are multiplied by 100 and cast with CInt so they show as whole percents. The third refers to TypMwstArt.NULL, which is probably what breaks the build now that the member is named ohne. I only switch that reference to TypMwstArt.ohne. The entry order stays VOLL, HALB, ohne, and that matters because cmb_MWST is bound by SelectedIndex to the MWST column in FelderBinden. I leave the third entry's formatting as it is and keep this change to the rename.

The class also declares private properties OldVK and VKManuellgesetzt. Now that txt_VK binds straight to the VK column of bsArt and ShowArtikel reads the displayed figures anew, they probably have no use left. I still need to search the partial class for any remaining reader before I delete them. A test should check that the combo holds three items in that order and that a stored MWST value picks the matching index.